During slow motion, the countdown logic in Update launches its step coroutines again on every frame while slow is set. As a result, many overlapping copies of each countdown step (the 5, 4, 3, 2, 1 indicators) run at once. Each step should start only once per slow-motion period, keeping the roughly one-second chaining between indicators. A later slow motion must still count down from the beginning, including after the countdown is cut short on landing.

Right now Update calls StartCoroutine("slowss") every frame while slow is true. Once slo1done is set it also starts "slows2" every frame, and the same goes for each later step once its predecessor's done flag is set. The chain only advances because each step sets its own done flag after a one-second wait, so the timing looks right. Underneath, dozens of duplicate coroutines toggle the same indicators and flags. I want a single counter that records how far the chain has been launched. Each StartCoroutine call is guarded on the counter holding the previous step's value and bumps it before starting. The existing nested slo1done through slo4done checks stay as they are to gate timing. The counter only ensures single launch. I prefer one integer to five more "started" booleans because the steps are strictly ordered.

The counter must be reset wherever the sequence ends, or the next slow motion never starts. One place is slows5, where slow goes false and the done flags are cleared. The other is the Reload120.land branch, which clears things after a one-second wait. That branch is probably reached from a step other than slows5, so resetting there matters too. A test should check that each step coroutine starts exactly once per slow motion. It should also check that a second slow motion, after a normal finish or a landing abort, runs the full countdown again.